The comments above the wizard tests begin with labels like "P1:", "P2:" and "P3:". These labels refer to a numbering the test project no longer explains, so a reader cannot work out what they mean. The same kind of label appears in the other test classes. Each comment should read as a plain sentence about what its test checks, with no unexplained codes in front.

Every comment above a [Fact] in WizardTests starts with a label such as "P1:" or "P3:" before the description. Nothing in the tests uses these codes. The numbering is scattered across classes: P1–P3 here, P6, P7 and P11 in LicenceAndReportTests, and the rest in the class that talks to the portal on 127.0.0.1:9009. Someone reading one file sees gaps and has no idea where the key lives. I could add a legend somewhere, but the descriptions already say what each test checks, and the method names say it too. Dropping the prefix is simpler and leaves nothing to keep in sync. I also won't rename the tests, because their names already read as statements.

Where the text after a prefix starts with a lowercase word ("the Local/Cloud choice", "every page…", "import a CSV…"), I capitalise it so the comment still reads as a sentence. The P1 comment already starts with "Main", so it only loses the prefix. The other two test classes need the same edit so no "P" codes remain anywhere. Wrapped continuation lines stay as they are. No test behaviour changes, so nothing new needs testing. A build and a run of the suite are enough to confirm I touched only comments.